TLS connections from the controller client can't get past a server certificate that fails validation, such as a self-signed one on a test or on-site server. The only option is changing process-wide certificate handling. Callers want to accept such certificates for one connection without affecting anything else in the process.

When `_useTls` is set, the connect path wraps `_stream` in an `SslStream` whose validation callback is always `ServicePointManager.ServerCertificateValidationCallback`. That callback is global, so the only lever a caller has today is to replace it. That would also change every other TLS user in the process. The HTTP client, for example, consults the same callback when it checks certificates. I want a per-instance switch on the client instead. When it is on, the `SslStream` gets a callback that returns true whatever the policy errors are. When it is off, the existing `ServicePointManager` callback is passed exactly as before, so default behaviour doesn't move.

The flag is read each time the stream is built, so a change probably takes effect on the next connect or reconnect. The traffic server client needs a constructor that takes the flag and sets it after chaining. A test should pin down two things. With the flag on, `AuthenticateAsClientAsync` succeeds against a server whose certificate has policy errors. With it off, the global callback still decides.